In the cursor script, the two fields that track mouse position are called tmpMousePosition and newMousePosition. The names don't say what each one holds, so anyone changing the idle-hide logic has to trace through OnGUI and the periodic check to see which one compares against which. Please rename them so each name states its role. Runtime behaviour must stay exactly as it is.

The script keeps two positions. tmpMousePosition is set in Start. On each check, which is rescheduled at Time.time + chkRate, it is compared with Input.mousePosition. If they differ, it takes the new value. If they are the same, the mouse has been idle for a full interval, so the current position goes into newMousePosition and hideCursor becomes true. OnGUI compares newMousePosition with the live position, and any difference clears hideCursor. So the first field is the position from the last check, and the second is a snapshot taken when the cursor went idle. "tmp" and "new" suggest the opposite, since the snapshot is actually the older value. I'll rename them lastMousePosition and idleMousePosition.

This is a pure rename. The fields are private by default, so other scripts probably can't touch them, though a quick project search is still worth doing. Every comparison and assignment keeps its meaning. A test only needs to confirm the existing behaviour: a cursor left still across one full check interval gets hidden, and any movement shows it again on the next OnGUI.